The XML doc comment explaining that WriteAll overwrites an existing file and always disposes the storage is attached to the wrong member. It sits above Release instead, so IntelliSense for WriteAll says nothing and Release gets two summaries. Each method should document itself correctly.

Right now a summary block about overwriting the file at path and disposing the storage even if CopyTo throws sits directly above Release. Release already has its own one-line summary about releasing a COM object and disposing a managed storage object that stands for one. That gives Release two summary elements. The compiler probably either warns or merges them, and the first one describes Release wrongly. WriteAll, which opens a CompoundFileStorage from Create(path) inside a using block, has no documentation at all. The text plainly belongs to WriteAll: it mentions path and the disposal that the using block guarantees.

I'm moving the block to just above WriteAll and leaving its wording and Release's own summary unchanged. No behaviour changes, so no test is needed. The only thing to check is that the build's XML documentation output now has exactly one summary per member.